The console driver's `tap` command only reaches handlers on game scripts. It cannot drive built-in UI controls, for example choosing an option in a dropdown. Flows that depend on such a control cannot be played from typed input, and they should be, e.g. `tap Dropdown.set_value 3`.

Right now `tap` splits its target into an optional object name, a component type name and a method. It finds the component with Resources.FindObjectsOfTypeAll<MonoBehaviour>(), keeping only active and enabled instances whose type name matches and, when a name is given, whose object name matches too. Built-in UI controls like a dropdown are probably not MonoBehaviours under this runtime's type layout, so that lookup never finds them. The user then gets the not-found path even though the control is on screen. Widening the search to Behaviour keeps the same filters, since isActiveAndEnabled and name live there. Existing MonoBehaviour targets are still covered because they are Behaviours.

I'll also extend the header comment so typed users know a control's setter can be tapped. A test should tap a dropdown's set_value and check that the chosen option sticks. It should also confirm that an ordinary script handler still resolves, including the object-name form.